When a server answers with a body that is not JSON, such as an HTML error page, parsing throws. The request then stays marked as in progress, so it can never be sent again, and the caller's callback is never invoked. Such responses should reach the callback as null. Separately, the authenticate request body is sent without its token and username.

Right now the coroutine calls JsonUtility.FromJson on downloadHandler.text straight after SendWebRequest, before any error check. The comment there already warns that an empty or non-JSON body can throw at that point. When it throws, RemoveRequestInProgress never runs and the callback is never reached. The request stays registered as in progress, and the caller waits forever. I want to keep the parse where it is, because the callback relies on getting the parsed body for HTTP error codes. So I wrap only the parse and catch ArgumentException, which is what JsonUtility raises for malformed text, and leave response null. I catch that one exception type rather than everything so other failures still surface. I also update the comment to say unparseable bodies give null. A test should serve a non-JSON error body and check two things: the callback receives null, and the same request can be issued again from inside the callback.

The auth failures probably come partly from AuthenticateRequest. Its fields are readonly, and JsonUtility does not serialize readonly fields, so the body goes out without accessToken or username. Making them plain public fields makes them the JSON keys. Code that builds this request probably needs to assign the fields, which still needs a look.